When the voucher receipt is printed on Linux under Mono, text drawn inside layout boxes gets cut off. Centered, left- and right-aligned boxed text, and the narration under "Description / البيان", come out partly or entirely missing. Receipts should print all their text on Mono as they do on Windows, so that printed vouchers are complete and readable.

The receipt printing routine builds three StringFormat objects, sfCenter, sfLeft and sfRight, which set only alignment. It passes them together with RectangleF layout boxes to e.Graphics.DrawString. Under Mono, the print Graphics appears to position text in points but clip it against the layout rectangle in hundredths of an inch. The clip region therefore does not match where the glyphs land, and boxed text gets cut away. On Windows the units agree, so the problem only shows up on Mono. I could rework every rectangle into a different unit, or switch the Graphics PageUnit. That would touch every coordinate in the layout and risk changing the Windows output. Setting StringFormatFlags.NoClip on the three shared formats is narrower. Wrapping and alignment still use the rectangle, and the clip step is simply skipped, so Windows output for text that already fits should not change.

The narration call passes no StringFormat at all, so it gets default clipping. It needs sfLeft to benefit. Its 36-high box used to hide lines past that height. Now they will run on below it. Since y only advances by 22 afterward, a long narration may overlap whatever is drawn next, and that is worth a look. I should also check any other DrawString calls with a rectangle that pass no format. A test print should confirm that centered, right-aligned and narration text all appear on Mono, and that Windows output is unchanged.